On the SubProgramEditionMenuBar control, XAML bindings and styles cannot reach the MainViewModel, Document and SubProgramEditionMain properties. Each dependency property is registered under a name that differs from its CLR property: the field name (for example "MainViewModelProperty") instead of "MainViewModel". A binding such as {Binding ...} targeting MainViewModel therefore does not resolve. These three properties should be registered under their CLR names so that bindings and setters in XAML work as expected.

Each of the three dependency properties on SubProgramEditionMenuBar is registered with nameof applied to its own static field. That gives registered names of "MainViewModelProperty", "DocumentProperty" and "SubProgramEditionMainViewProperty". WPF resolves a property path in a binding or style by the registered name. So XAML that refers to MainViewModel, Document or SubProgramEditionMain on this control finds nothing. The CLR wrappers also do not line up with the registrations. For the third property it is worse, because the wrapper is named SubProgramEditionMain while the field is SubProgramEditionMainViewProperty.

The fix is to pass the CLR property name to DependencyProperty.Register: nameof(MainViewModel), nameof(Document) and nameof(SubProgramEditionMain). I am keeping the static field names as they are. Renaming SubProgramEditionMainViewProperty to match its wrapper would follow the usual convention, but any code that references that field would then need changes. Only the registered name affects how bindings resolve. The owner type, property types and FrameworkPropertyMetadata with AffectsMeasure stay the same. I am also rewriting the XML doc comments, which currently describe the mismatch, so they state the new registered names.

Some existing XAML or code may look the property up by string, for example a binding path written as "MainViewModelProperty". That probably worked only by accident and needs a search before this goes in. A test should read MainViewModelProperty.Name, DocumentProperty.Name and SubProgramEditionMainViewProperty.Name and assert "MainViewModel", "Document" and "SubProgramEditionMain". Ideally it should also check that a XAML binding to each name actually sets the value on the control.